Setting a voltage pulse can hang forever. Before it writes anything, the pulse setup drains the supply's error queue and keeps reading as long as errors come back. A supply that reports an error on every query, or never answers, leaves the caller stuck with no way out. The call should give up after a bounded number of reads and return false. A test should show that it finishes instead of blocking.

Before writing, the setup methods drain the error queue with an empty loop, `do { } while (_CheckError());`. Each call reads one entry. The loop stops only when `_CheckError` reports false, and going by the comment it also stays in the loop when the device does not answer. If the device keeps reporting an error, or stops responding, the loop never ends, so `_SetVoltagePulse` and the plain voltage setter never return.

I am capping the drain with a counter checked against `maxLoopCount`. The loop then becomes `do { loopCount++; } while (_CheckError() && loopCount < maxLoopCount);`. The same change goes into both places that use the pattern. I still need to check where `maxLoopCount` is defined and what its value is. If it is already shared by other polling code, reusing it keeps the limit consistent. A timeout would also work, but a count does not depend on how fast the device answers. Once the cap is reached, the method carries on to the write, and the check after that write sees the persistent error and returns false. So a supply stuck in error fails cleanly instead of appearing to succeed.

For the test, the fake supply needs a mode in which every SYST:ERR? returns an error. With that set, I run `_SetVoltagePulse` on a task, wait with a 30-second limit, and assert both that it completed and that it returned false. Without the limit, a regression would hang the whole test run instead of failing this one test. The existing error-queue behaviour stays as it is whenever that mode is off.